The land-use antibody code still refers to objectives by names that no longer match the shared objective enum used by the rest of the solution and the new example runner, so the pieces don't build together. Separately, the two children produced by crossover don't keep their parent's no-data value, which can corrupt the patterns that get written out. Both need fixing so a full allocation run works end to end.

Right now the objective switch that fills `objectiveVector`, and the writes into `dicObjectValues`, use `EnuObjective.AGRICULTURE_SUITABILITY`, `ECOLOGICAL_COMPACTNESS` and `CONVERSION_COST`. The MOCommon side and the example program use `suitibility`, `compactness` and `cost`, so the enum is being settled on those three names. I'm renaming the references here to match rather than keeping old names as aliases. Aliases with equal values would probably collide as duplicate case labels in this switch, and they would leave two spellings of the same thing. The odd spelling of `suitibility` is what the other callers use, so I follow it. Each member still maps to the same value as before: `Suit`, `Comp` and `Cost`. The comment about always writing all three dictionary keys for the crowding and weight code still holds.

In `Crossover`, `luPattern1` and `luPattern2` copy `MetaData` from the parent but not `NullValue`. The children therefore probably carry a default no-data marker. When `OutputLanduseFile` writes them, or when cells are evaluated, empty cells could be treated as real land use. I'm copying `NullValue` next to `MetaData`. Any other path that builds a pattern from scratch still needs a check for the same gap.

A test should confirm three things:
- Both crossover children report the parent's `NullValue`.
- The objective vector follows the order of `lstObject`.
- `dicObjectValues` holds all three keys, even when `lstObject` leaves one out.